When all passenger details can be fetched, filling the TextBoxes from matching buttons still advances the entry index by 8 whenever the checkbox is unchecked. That skips entries, and passengers get the wrong or missing values. In that mode the index should step by one, as it does when the checkbox is checked.

Today, when a button's text matches, the loop highlights the button with the accent back colour and white text. It then moves num forward by 8 if c262b6b2258fca277b2bb60a3b0797ae5 is unchecked, otherwise by 1, and breaks. The comment ties the step of 8 to the unchecked checkbox, where entries are probably spaced 8 apart. When OS_AllowToFetchAllPaxDetail is set on cea57c95a1c5fbce8f0fcdf5dabcff346, the data is probably laid out one entry per passenger. So the unchecked-checkbox rule alone picks the wrong stride.

The smallest fix is to take the step of 8 only when the checkbox is unchecked and the fetch-all option is off. Every other case steps by 1. I keep the ternary and update the comment so it talks about the first panel instead of the checkbox. The no-match case stays as it is: the same entry is tried again for the next TextBox.

Other places that assume a stride of 8 still need a look. A test should cover all three cases: checkbox unchecked with fetch-all off steps by 8, and both checkbox checked or fetch-all on step by 1.